Control-point types and shape property types in the shape editors are named inconsistently. The diagonal stripe editor uses its own internal-handle type. The cross editor uses a generic internal type. Property identifiers mix styles such as BlockData, spBlock, PrmParallelogram and RibbonData. Shear directions read ToLeft and ToRight. This makes it hard to see that the stripe and the cross share a single "block internal" handle and "block" data item. It also makes the enums awkward to extend. Settle on one naming scheme across all the editors, and keep the editors' behaviour exactly as it is.

The diagonal stripe editor draws its frame handles plus one extra handle, and it tags that handle with ControlPointType.DiagonalStripeInternal. The same type appears in five places. It is passed to EditorHelper.DrawControlPoints and to DrawControlPointsWithTransformation so the helper can tell the extra handle apart from the frame handles. It is used in SetCustomControlPoints when the handle is registered. It is checked in both MoveCustomControlPointTo overloads. The modify-request overload builds a BlockData with CXInternal, wraps it in a ShapeDataItem tagged ShapePropertyType.BlockData, and fires AskToModifyShape. The cross editor does the same work with ControlPointType.ControlPointInternal and ShapePropertyType.spBlock, and it also carries its data in a BlockData-style object.

The problem is naming, not behaviour. Two shapes that both adjust internal block ratios use two different handle types and two different property names for the same payload. I am renaming at the enum level so that both editors share ControlPointType.BlockInternalPoint and ShapePropertyType.Block. The other way would be to keep one type per shape. That only repeats the current split, and it gives the helper several values that mean the same thing. The other editors follow the same scheme in their own changes. Parallelograms move to ParallelogramBasePoint, ShapePropertyType.Parallelogram and Left2Right/Right2Left. Ribbons move to RibbonTipPoint and ShapePropertyType.Ribbon.

Every use has to change together. Leaving one place unchanged breaks the build or, worse, leaves a handle registered under one type and checked under another, so dragging it silently does nothing. The enum declarations and every consumer probably need updating, including whatever applies a modify request by switching on ShapePropertyType. Any persisted or serialized values keyed by enum name still need a look, so that old documents keep loading.

Tests should pin the round trip. Dragging the stripe's internal handle produces a Block item whose CXInternal matches the ratio from GetInternalSize. The handle is drawn as the distinguished point in both the plain and the transformed draw path. The direct-write overload still updates CXInternal on the given shape.